The player-info packet serializer and parser have their fixed wire counts written as bare numbers, repeated in both the write path and the read path. These are the 3 PVP lineup entries and the three purchase lists of 15 records each (GuoGuanZhanJiang, store, black market). Other message classes are having the same kinds of counts pulled into shared named limits. This packet should follow suit, so that each count is defined once and read and write cannot drift apart. A change to a server-side limit should then be a single edit, not a hunt for scattered literals, and the wire layout should stay exactly as it is today.

Today PLAYERINFO_FOR_PACKET writes exactly 3 CARDSTREAMEX entries for the PVP lineup in GetBytes. It then writes three purchase lists of 15 sGoodsBuyPack records each, with no count prefix. Init mirrors this by allocating arrays of 3 and 15 and looping the same number of times. The only thing keeping reader and writer in step is that the same literal is typed in three places per field. Nothing ties the 3 here to the 3 in sPlayerPVPBattleArray. Nothing ties the 15 for store purchases to the 15 in MSG_CG_STORE_BUYSTORE_ACK, even though they describe the same server-side limits.

The related message classes are moving to named constants on CONST_DATA: MAX_PLAYERBATTLEARRAY_SLOT_PVP_COUNT for the PVP lineup and MAX_BUYSTORE_COUNT for store buys, alongside others such as MAX_ACTIVITYGOODS_COUNT and MAX_EQUIPMENT_SLOT_NUM. I want this packet to use the same names. If the server ever widens a lineup or a purchase list, every message that carries it should change together.

The three purchase lists all happen to be 15 long, but I will not fold them into one shared constant. Each is a separate server concept, so each gets its own name: MAX_GUOGUANZHANJIANG, MAX_BUYSTORE_COUNT and MAX_BUYBLACKMARKET_COUNT. That way one can change without silently resizing the others. I am also not switching the write loops to iterate over array Length. These lists have no count prefix on the wire, so the count must be the protocol's fixed number, not whatever the in-memory array holds. A shorter array should still fail loudly on indexing rather than produce a short packet. Both the allocation size and the loop bound in Init use the constant, and the write loop in GetBytes uses the same one.

The essential edge case is that the byte layout must not move at all. The PVP constant has to be 3 and the three purchase constants 15. I still need to confirm the values in CONST_DATA. If any of these constants is missing there, it has to be added with those values. If it already exists with a different value, I need to understand why before relying on it. The order of fields stays the same, since each entry consumes its bytes from the shared buffer in sequence. The m_sPlayerBattleArray loop just above probably already uses a bound worth checking, but I am not touching it here.

A test should round-trip a fully populated PLAYERINFO_FOR_PACKET through GetBytes and Init. It should assert that the byte length and content are identical to what the literal-based version produced. It should also check that the parsed arrays have exactly the constant lengths. A second check should pin each constant's value: 3 for the PVP lineup and 15 for each purchase list. That guards the wire format against an accidental edit in CONST_DATA.